Rewarded video ads currently hand out their reward whether or not the player actually watches the ad. When a rewarded ad is requested, the bonus is granted immediately: the champion bonus, two extra roulette tickets, unlocking map 2 or map 3, or the free-money video notification. Skipping or failing the ad changes nothing. That lets players collect rewards without finishing the video, and it breaks the deal with the ad network. Rewards should be given only when the ad result reports that the video was watched to the end. A skipped or failed ad should give nothing.

Today every rewarded path in AdsManager calls Advertisement.Show with a ShowOptions whose resultCallback only logs result.ToString(). The reward logic sits right after the Show call, outside the callback. There are five such paths. ShowRewardAds calls ChampionsLevelController.instance.AdsBonusGeted and logs a "champion" event. The "ticket" case adds 2 to the "ticket" ObscuredPrefs value, saves it, and updates menuGUI. The "open3" and "open2" cases set the map-open flags and hide the close overlays. The video case broadcasts "ididSowVideo" and logs analytics. All of these run no matter how the ad ends, because the result is never checked.

The fix is to move each reward block inside its resultCallback and return early unless result equals ShowResult.Finished. Putting the work in the callback also fixes the ordering, since the reward now runs when the ad reports back rather than when it starts. I'm choosing the early return inside each existing lambda over pulling out a shared helper that takes an Action. That keeps the change local, and each branch already builds its own ShowOptions, so a guard per lambda is the smallest edit that fits the current structure.

Some edge cases. ShowResult.Skipped and ShowResult.Failed must both grant nothing, and the "not equal to Finished" check covers any other value too. The IsReady guards in the switch stay where they are. The "show int" path, an interstitial, is left alone because it carries no reward. Calls like FindObjectOfType<menuGUI>() and FindObjectOfType<CloseLevelManager>() now run later, when the callback fires. The scene probably still holds those objects then, but that deserves a look, since a null there would now throw inside the callback. The analytics events now fire only on a finished ad, which is the more honest count.

The test harness needs a fake Advertisement whose result the tests can set and which delivers it to the callback. That fake is reset to Finished in the shared setup, so existing tests keep their behaviour.

The tests should check two sides. With the result set to Skipped, GetAdsReward still records "rewardedVideo" as shown but leaves "Many" at 0. Broadcasting "ticket", "open2", "open3" and "show video" should leave the ticket count at 0, add no map2Open or map3Open keys, and not raise "ididSowVideo". Then, with the result back to Finished, the same actions should grant the usual rewards: 2000 money, hidden bonus buttons, and the ticket and map unlocks.